The grenade/dart attack of monster 70304 can throw a NullReferenceException when the monster's attack target is missing or cleared partway through the action. The attack should still run without crashing whether or not a target exists.

In the throw direction code there is already an `if (target != null)` guard, but inside it the code reads `monster.attackTarget.transform` instead of the guarded `target`. If `monster.attackTarget` has gone null (or changed) while the local `target` is still set, this dereferences null. The fix is to use `target` itself, which is what the guard checks, so the direction comes from the object actually tested. The else branch stays as it is.

Later, when setting up `dartMotion`, `monster.attackTarget.transform` is read with no guard at all. I make that conditional and pass null when there is no attack target. That needs a check that `dartMotion` copes with a null `target` and still lands on `groundPos`. I am not sure of this yet. A test should clear the attack target mid-action and confirm that both code paths run without exceptions.